A few local variables in the runtime platform code have misleading names, and readers trip over them. In the invalid-tenant cleanup, the variable holding the tenant's eSpace name is called "cleanedtenant", which suggests it holds a tenant object. In the two places that read the WAP history size from settings, the raw setting string is called "defaultWAPHistorySize", which is easy to confuse with the real default field of almost the same name. GetAppInfo also keeps a temporary that adds nothing. The wanted outcome is clearer names and simpler code, with no change in behaviour.

When an invalid tenant turns up (non-null with Id equal to 0), the code tries to read tenant.App.eSpaceName into a local called cleanedtenant. It then writes an error log entry that says "Invalid TenantInfo found for eSpace '...'. Discarding it." and removes the tenant from _tenants under a lock. The local only ever holds the eSpace name, so I am renaming it tenantEspaceName. The try/catch around the read stays, and so does the log message. The message looks like it is missing a closing quote after the name. I am leaving that alone because this work is a rename only, but it is worth a separate look.

The history size is read in two places: the lazy path that runs when _WAPHistorySize is -1, and the reset path that first sets _WAPHistorySize to _defaultWAPHistorySize. Both read Settings.Get("BridaNia.HubEdition.WAPHistorySize") into a local named defaultWAPHistorySize. That name sits one character away from the field _defaultWAPHistorySize, but it holds a raw setting string, not a default. I am calling it historySizeSetting in both places so the two stay alike. I could pull the shared read into a helper, but the two paths handle an empty value differently. The lazy path throws so that its catch falls back to the default. The reset path just keeps the value it already set. Merging them risks changing that flow, so renaming is the smaller and safer step.

GetAppInfo casts context.Application["appInfo"] to AppInfo, stores it in res, and returns res. Returning the cast directly is the same thing. A missing entry still gives null, and a wrong type still throws an invalid cast, exactly as before.

All of these are local changes inside single methods, so no callers need touching. There is nothing new to test for behaviour. If I add anything, it should confirm three things: a numeric setting still sets _WAPHistorySize, an empty or non-numeric setting still falls back along each path, and an invalid tenant is still removed from _tenants and logged with the eSpace name.